The add-on's browse window should work when it runs under Mono on a non-Windows system, not only under Windows, and it should be possible to open it from an automated test with a user who is already signed in. Today the window assumes Internet Explorer's ActiveX control is always present, and it builds download target paths with a hard-coded backslash. Both fail off Windows. Downloads should land in the chosen folder under the right name on any platform, so that users and tests get the same results everywhere.

When the window loads, browse_Load sets ObjectForScripting and later relies on _wb2 to report navigation errors. On Mono, WebBrowser.ActiveXInstance has no COM object behind it and throws NotSupportedException. So in browse_Load I take the instance inside a try, catch only that exception, and subscribe _wb2.NavigateError to WebBrowser_NavigateError only when the cast gave a non-null object. Mono's browser has no navigation errors to report, so leaving the handler off there loses nothing. Any other code that touches _wb2 probably still needs a look for the null case.

The two download paths, one in the product download callback and one in the fileIdParam branch, join Program.FileLocation and the name with string.Format and a literal backslash. That gives a wrong separator on Unix. Path.Combine uses the platform's separator. One edge case: if the name is rooted, Path.Combine returns the name alone instead of appending it. The IsInsideFolder check stays straight after each combine, so such a target is still turned away, with ExitApplication(1) in the first case and an early return in the second.

For the tests, the form needs a parameterless BrowseForm constructor that does the whole setup. It calls InitializeComponent and fills the autologon and redirect addresses, _cadId, _cadVersion, the addon, API and IE versions. It sizes the window from BimObjectHelper.Instance.TokenStore, hooks FormClosing, and then calls StartBrowse when Authenticated() is true or Login when it is not. A test should put a valid token in the registry and point AppApiUrl at a stub. It should then call ExtDownloadFile as the page does, and check that the file is written under the given name inside the target folder and that the program ends with exit code 2.